The maze code indexes a cell's walls with bare numbers 0–3 for up, right, down and left. This hides which side each number means and lets the generator and the wall-closing code drift apart. Side references should be named so the mapping is explicit and consistent.

In Maze, the routine that closes the outer border checks whether a cell sits in the top row, right column, bottom row or left column. It then activates cell.walls[0], [1], [2] or [3]. The only thing tying those numbers to sides is a comment. MazeGenerator uses the same convention: 0 adds size.x (up), 1 adds one (right), 2 subtracts size.x (down) and 3 subtracts one (left). If either place were reordered, walls would close on the wrong side with no error. I'll index through the Maze.DIR enum, cast to int, in both places, so the index itself names its side. Keeping int indices with a cast means the walls arrays and the direction lists don't need new types.

The enum's values have to match the current order exactly: UP 0, RIGHT 1, DOWN 2, LEFT 3. That is what makes this a pure rename. A test should build a small grid and check which border walls are active, and check the neighbour index returned for each direction, before and after the change.